The player can build only the first scene, the robot's greeting, so the app never really boots. No texts or version are loaded, there is no background sound and no cover screen, and nothing leads anywhere after the greeting. I want the first scene to start the app the way a device would. It should boot, show the cover, and on a tap go to the login screen, or go straight to the main menu when a saved session logs in. The login, profiles, main menu and levels scenes must also be loadable. Without this, the boot and login flow cannot be played or tested.

Today the scene list holds only "SceneLoad". Its builder creates the robot with its speech bubble, text and position object. The robot's behaviour and the presentation object get plain strings where the helper elsewhere takes types, so those scripts probably never run as components. Nothing gives the robot its bubble or flame, and there is no animated Robotito figure at all. No object does the actual boot: nothing loads the language texts, stores the version or calls the platform. No cover or sound manager exists either.

So I attach the robot and presentation behaviours by type and wire the robot's GESpeak and a new Fuego object into it. I add Robotito with an animator and a named controller. I add a boot object configured plainly: developer mode on, no forced language, asset version "1". I hand it the cover canvas and an AudioManager on an object named SoundManagerBackGround. The login controller finds the sound by that exact name, so the name has to stay. The cover starts inactive, which presumably leaves it to the boot object to show it once booting is done; that also means the tap cannot come early. Its button calls ShowPortada(false), which should hide the cover and pick the next scene. I still need to confirm that in the boot script, and whether the sound manager survives scene loads.

The login, profiles, main menu and levels scenes go into the order so that loading them by name resolves. Their builders stay empty for now. Their objects belong with the work on those screens, and filling them here would mix unrelated jobs into the boot. The login, session and wrong-password paths all depend on those names existing.

Tests should check the greeting text "¡HOLA!" and that the bubble shrinks away afterwards. After boot, the "1primaria" text should load, the analytics request should go out, and appVersion should be "1". Without a session, a tap on the cover should reach SceneLogin. A saved session should log in, parse the user's name and course, and land in SceneMain. A wrong saved password should leave the user logged out and back at login.